When the borderless window is maximized with its custom button, it does not fit the usable desktop correctly. With display scaling above 100% it is the wrong size, and with the taskbar on the left or top it covers the taskbar. It should exactly fill the primary screen's work area.

Today the maximize branch saves defaultRect, then sizes the window from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea and pins Left and Top to 0. The WinForms working area is in physical pixels, but WPF's Width, Height, Left and Top are in device-independent units. At scaling above 100% the window therefore comes out larger than the screen. Separately, hard-coding 0,0 ignores where the work area actually starts, so a taskbar docked left or top gets overlapped. I'll switch to SystemParameters.WorkArea, which describes the same primary-screen work area in WPF units, and take Left and Top from its origin instead of zero. Converting the WinForms rectangle through the DPI transform would also work, but it is more code for the same result.

The identical block appears in several windows across these projects, so I'll update all of them together. Behaviour is still primary-screen only; that is a separate issue. Once no other code uses System.Windows.Forms, the reference could probably go, but that still needs a look. To test, maximize and restore at 100% and 150% scaling, with the taskbar at the bottom and then on the left. The window's edges should match the work area exactly, and restoring should return it to the rectangle saved in defaultRect.